When a setting such as TempStorageFolder, SessionTime, FileChunkSize, MaxFileChunkSize or BMSConnectionString is missing from the app settings, the Configuration class does not complain. String settings come back as null and numeric ones as 0, and the failure only shows up later somewhere unrelated. A missing setting should fail right away, at the property that reads it, with an error that names the setting. That makes a misconfigured deployment easy to diagnose.

Each property in Configuration reads AppSettings inside a try with a catch that is meant to report which setting is broken. That catch is almost never reached for the case that matters most, an absent key. AppSettings returns null for a missing key. The string properties hand that null straight back. Convert.ToInt32 on a null string quietly returns 0, so SessionTime, FileChunkSize and MaxFileChunkSize become zero instead of failing. The only thing that reaches the catch today is a malformed number. A zero session time or chunk size probably causes confusing behaviour far from its cause.

The smallest fix is to make the absent case throw inside the existing try, so the catch that already names the setting does the reporting. For the string settings I call ToString() on the AppSettings value, which throws on null. For the numeric ones I switch to int.Parse, which throws on null where Convert.ToInt32 does not. I could add explicit null checks with their own messages, but that duplicates what each catch already does. An empty string already fails under both Convert.ToInt32 and int.Parse, so nothing changes there. An empty string setting still passes through as empty, which I leave alone. I update the class summary to say that an absent setting throws from its property. A test should remove each setting in turn and check that reading it raises an error naming that key, rather than returning null or 0. Callers that relied on the silent default still need a look.